The Choice interface in javax.microedition.lcdui and the classes that implement it name their parameters p0, p1 and p2. That says nothing about what each argument is, which makes the API hard to read and to call. The parameters should carry meaningful names, such as index, text and image.

Today every member of Choice that takes parameters uses positional names. Examples are append(string p0, Image p1), set(int p0, string p1, Image p2) and setSelectedIndex(int p0, bool p1). A reader cannot tell which argument is the index and which is the text without checking an implementation. The implementers, List and ChoiceGroup, repeat the same names, and so do related classes such as Graphics, Font and StringItem. I'll rename the parameters to descriptive names: index, text, image, selected, selectedFlags, fitPolicy and font. Only names change, so signatures and behaviour stay exactly as they are.

In C#, parameter names are not part of the interface contract. Still, I'll keep List and ChoiceGroup aligned with Choice so named-argument calls and documentation stay consistent. Any caller that already uses named arguments with the old p-names would break, so I'll search the project for those. StringItem's magic literal 8 can become BUTTON in the same pass. Since nothing changes at runtime, compiling is the real test, plus the existing tests still passing.